DropSlots still depends on the UnityScript.Lang namespace, and its random icon pick goes through UnityBuiltins.parseFloat. That namespace belongs to the old UnityScript runtime, which should no longer be needed. The script should drop that dependency and compile in plain C#, while icon odds stay as they are.

The only use of UnityScript.Lang I need to handle here is in the random icon selection loop. There `oddsValue` is computed by casting `iconInfo[randomValue].frequency` to int, parsing it as a float with UnityBuiltins.parseFloat, and adding 1. The loop breaks when `1 / oddsValue` is greater than `Random.value`. Parsing a number that is already numeric adds nothing, so I can assign `frequency + 1` straight to the float and then remove the using directive. If `frequency` holds whole numbers, the result is the same as before.

If `frequency` is a float with a fractional part, the old int cast dropped the fraction and the new code does not. That would change the odds a little, so I want to check its declared type in the icon info class. Other files probably still use UnityScript.Lang helpers and need the same cleanup. A test should fix the selection so that a given frequency still yields the expected break probability, 1/(frequency+1).